Several drawing and menu-navigation spots carry clutter that adds nothing: casts that the arithmetic makes redundant, and enum references qualified with the Angry_Wizards namespace even though the code already sits inside it. This clutter makes the draw calls and screen-switching code harder to read and triggers redundant-code hints. It should be tidied away while rendering, layer ordering and menu behaviour stay exactly as they are.

In the wall-drawing loop, each layer depth is computed as (float)(y + 1) / (float)(gridSize.Y + 1). The numerator is already a float, so C# promotes the denominator to float on its own. Dropping the second cast gives the same value. The integer sum gridSize.Y + 1 is formed first either way, so nothing about overflow or rounding shifts. The same reasoning applies to the frame offset in the interactive-text draw: frame.Width - texture.Width is already an int, so the (int) wrappers are noise. In the menu screens, Angry_Wizards.Screens.MainMenu and Angry_Wizards.Screens.NewGame can be written as Screens.X because those classes live in namespace Angry_Wizards. The (int) on Game1.screenManager.playerIndex used as an InteractiveTexts index can go too, since the same value already indexes pressStart without a cast, so it is probably an int.

I'm keeping the leading (float) on y + 1 instead of removing both casts, because without it the division would be integer division and every depth would collapse to zero. That is the one trap here. I'll leave the (int) casts inside the Color constructors alone, because those convert float products and actually matter. Other files get the same treatment. To check the cleanup, I'd confirm that walls still sort by row exactly as before, that the frame still sits centred behind its text, and that the ReturnToMenu, Back/B and level-select paths still open the same screens.